In the two delayed-priority PlayMaker actions, the private countdown field is named `pDelay`. The name reads like a copy of the public `delay` setting, not like the time still remaining. Readers mix the two up when they read or change the timing logic. Give the countdown a name that says what it holds. Behaviour must not change.

Each of the two actions has a public `delay`, set in the editor, and a private `pDelay`. OnEnter copies `delay` into `pDelay`. OnUpdate subtracts `Time.deltaTime` from it, and the priority work fires once it drops below 0.0f. In the second class that check sits inside `if (running)`, and `running` is then set to false. So `pDelay` is really the time left before firing, while the `p` prefix makes it look like another copy of the configured delay. I could drop the field and count `delay` itself down, but that would overwrite the configured value. Re-entering the state would then start from an already-spent delay, so keeping a separate field is right and only its name is the problem.

I'll rename it to `timeLeft` in both classes, at the declaration, the assignment in OnEnter, the decrement and the `< 0.0f` check. The field is private, so nothing outside these classes should need to change, but I'll still search the project to confirm. The log messages keep printing `delay`, and the strict less-than comparison stays as it is. Nothing new needs testing. The existing behaviour, firing once after the configured time and again after the full delay when the state is re-entered, should stay the same.